The sales forms hard-code the number 3 wherever they mean the "personalised" price level. That level has a fallback price level instead of a discount rate. The literal shows up when loading a saved record, when building the list of fallback levels, and when switching between the fallback combo and the discount controls. Nothing tells a reader what 3 means, and the meaning is repeated across several forms. The checks should name the personalised level so the intent is clear. Behaviour must stay exactly as it is today.

This form compares against the literal 3 in three places. When loading a stored row, it parses price_level_id and, if it is 3, fills cboPriceTypeForNotSet from price_level_for_not_set; otherwise it takes another branch. When building the "for not set" list, it copies every entry of gVar.lstPriceType whose id is not null and not 3. In SetVisiblity, a selected value of 3 shows cboPriceTypeForNotSet and collapses spDiscount and spOff. The other sales forms repeat the same idea. They compare cboPriceLevel and glstPriceLevel against 3. One clears the customer when moCS.price_level_id is 3; there && binds before ||.

I want one named value in gConst, PRICE_LEVEL_PERSONALISED, and every one of these comparisons should point at it. That way they read as intent and cannot drift apart. A small local constant per form would fix readability but leave the number duplicated. An enum would mean changing how IDs are parsed, which is more than this needs. The constant has to be an int equal to 3, since it is compared directly with int.Parse results and with price_level_id. The parsing, the null checks and the operator precedence in the customer-clearing condition all stay as they are. The existing comments that say "price level id 3" in the other forms may be worth rewording to name the level.

A test should pin down the behaviour. With level 3 selected, the fallback combo should appear and the discount panels should collapse. The fallback list should exclude id 3. Loading a row with level 3 should fill the fallback value. Other levels should behave as before.